The password hashing helpers repeat the iteration count and the hash length as bare numbers in two places, once when a password is hashed and again when it is checked. If someone changes one and forgets the other, every stored password stops matching and users get locked out. Both should come from a single definition, while existing stored passwords keep working.

Right now CifrarClave builds an Rfc2898DeriveBytes from the password with an 8-byte random salt and 10000 iterations, takes 20 bytes, and stores both as base64 joined by a colon. ClaveCorrecta splits the stored string on ':', returns false unless there are exactly two parts, rebuilds the derivation from the decoded salt with 10000 iterations, takes 20 bytes and compares the base64 text with the second part. The two methods only agree because the same literals happen to be typed twice, and nothing ties them together.

I'll pull the iteration count and the byte length into private constants in the class and use them in both methods. I'm keeping them as compile-time constants, not a setting read at runtime, because changing either value makes every existing hash fail to verify. The values have to stay 10000 and 20 for that reason. The salt size of 8 can stay where it is: verification reads the salt from the stored string, so it is only needed in one place. A test should check that a hash from CifrarClave round-trips through ClaveCorrecta, and that a hash stored before this change still verifies. It should also check that a wrong password and a string without exactly one colon both return false.